The database backup wizard has three problems. If I pick databases on one SQL server, go back, and choose a different server, the old picks stay in the selected list even though the new server does not have them. If I leave the schedule page and come back to it, editing the schedule there no longer changes what the page shows. If my account has no schedules yet, the wizard breaks on the schedule page, and finishing it fails with no message at all. Selections should always match the current server, edits should show on every visit, and failures should be explained to the user.

I start with the database list. When the databases step loads a server's list, it builds the available entries from `dbList`, leaving out anything already in `SelectedDB` so a refresh does not show an entry twice. Nothing ever prunes `SelectedDB` itself, so picks from SQL2 are carried over when the user goes back and picks SQL1. The fix goes where the list is rebuilt. I rebuild `SelectedDB` from its own entries, keeping only names that `dbList` reports and that `tasks` does not already back up. The available list is then built against the pruned selection, so nothing is lost from either side. Entries are matched on `DatabaseName`, as the existing loop already does.

For the schedule page, the `SchedulesVM` property-change handler is probably detached in `OnClose`. The wizard opens the page on every visit, but the handler is attached only once, at build time. After a close and reopen, edits made through `EditScheduleCommand` never reach the page's `Triggers`. I reattach it in `OnOpen` rather than dropping the detach from `OnClose`, so a closed page stays quiet. Reattaching alone would stack duplicate handlers on the first open, because the builder has already subscribed. So I unsubscribe before subscribing, which leaves exactly one handler whichever way the page is reached.

For an account with no schedules, the builder reads `SchedulesList[0]` unconditionally, and the existing comment admits this throws on an empty list. I guard it so `SelectedScheduleDescriptor` stays null when there is nothing to select. `_schedulesVM.SetSelectedScheduleIndex(0)` is still called in that case, and I still need to check that it tolerates an empty list. `OnOpen` already checks `SchedulesList.Count > 0`.

Creating the task with no schedule selected will fail. `HandleNewBackupTaskCreated` runs on a background worker, and its catch only calls `Logger.WriteException`, so the user sees nothing. I keep the logging and add `MessageBoxHelper.ShowWarning(exc.Message)`, which means importing the helpers namespace. Since this runs on a worker thread, I should check that the helper marshals to the UI thread. Showing the exception text is a reasonable first step. A dedicated resource message could come later.

Tests need a session backed by changed data, so the test `Start` helper gets an optional `ServiceData` that it passes to `AppSession`. I want three pinned behaviours. First, after adding Payroll on SQL2 and switching to SQL1, `SelectedDB` is empty and `AvailableDB` lists Sales and Stock. Second, after open, close and open, one more trigger added in the schedule dialog gives `Triggers` a count of two. Third, for an account with its schedules cleared, `SelectedScheduleDescriptor` is null and `OkCommand` leads to a shown message rather than silence.